The example program lists recording and playback devices, sets the default microphone's gain, and shows the default speakers' volume. It never shows how to use the new boost worker thread, even though boost and AGC changes now go through it. Users need a short, working example of the whole cycle: start the worker, send it commands for the default microphone one at a time, read the results, and shut it down cleanly.

Today the example ends after printing the default speakers' volume, level range and mute state, so the worker is not demonstrated at all. The protocol is easy to get wrong without an example. A caller builds a DevCommand, enqueues it on the worker's Commands, sets EventRecord, and then waits on that command's own EvMainEvent before reading IsSuccess or BoostInfoData. Shutdown is implicit: setting EventRecord with nothing queued ends the thread, which the worker test also relies on. I will start WorkerFunk.ThreadProc on a plain Thread, send a SetBoost with Level 1 and then a GetBoost for microphone.RecordingDeviceName, stop the worker, and Join it. I will also add the System.Threading import and extend the class summary.

I send each command and wait for it before sending the next one, rather than queuing both and signalling once. That way the read-back happens after the write and each result is complete when I look at it. This mirrors the Send helper in the tests, without the 10000 ms timeout, since the example just demonstrates the flow. A default microphone may have no boost control, in which case ChangeBoostFunk reports failure. So the output says "could not be set" instead of assuming success, and prints whatever level GetBoost reads. The worker's behaviour is already covered by the new test that drives it until it is signalled with nothing queued. The example itself needs no separate test beyond building and running against real devices.